When a saved configuration is loaded, the output mixer's gain boxes show the loaded values, but the data model keeps its old gains. Only editing a box commits it. Loading a configuration should store every mixer gain in the model, exactly as if each box had been edited.

LoadConfiguration walks the output mixer elements and fills the channel combo boxes and gain text boxes, up through PWM8X3. Then it sets isConfigLoaded. Assigning Text to a gain box does not push the value into the data model, because the boxes commit on losing focus. So after a load the screen and the model disagree until the user clicks through each box. The bass management form has the same problem, and I'm fixing it the same way there.

I'd rather not fire a focus event on each box or duplicate the leave handler's parsing. Instead, after the loads and before isConfigLoaded is set, I loop over all eighteen gain boxes and call processChangedProperty with each box's Tag and Text. That is the path an edit takes. It assumes each box's Tag holds its property name, which I still need to confirm. The combo boxes probably commit on selection change already, and I should check that too. A test should load a configuration and compare every model setting against what was saved.